The test script driver cannot exercise two kinds of control. Clicking a drop-down box does nothing useful, because the command presses it like a button instead of opening its list. Raising an event on a tree sends no node, so handlers that rename or act on a node, such as the tree editor for areas, buildings and floors, cannot be tested. I want both to work, including passing a tree node's edited text.

Today "click" always calls PerformClick on the control, and "event" raises the named event on a form or control with no arguments beyond the name. A DropDownBox needs OpenDropDown so its drop-down code runs. A tree handler, such as one reacting to a finished label edit, reads its node and new text from TreeNodeEditEventArgs, so a bare Raise probably gives it nothing to work with. The building tests that go through the tree editor form (房屋新建, TreeView1) need to add, rename and move nodes, and some of that goes through tree events.

I'll branch on the control's type in the script driver rather than adding new script verbs, so scripts keep reading naturally: "click" on a DropDownBox opens it, and "event" on a TreeView builds TreeNodeEditEventArgs from the tree's form, the tree itself and its SelectedNode, plus an optional fourth word as the edited text, Nothing when it is absent. That means the node has to be chosen first with "node". Only the fourth word is taken as the text, so edited text with spaces would be cut off. That's worth noting in the usage comment at the top, which I'll update. A test should select a node, raise a tree event with a new name and check the node's text and the saved record.